When the turnip boss is killed, it keeps acting as though it were alive. On its last point of health it starts firing fireball rings on a timer, and those go on after death until despawn. A killed boss should stop all of its attacks and effects at the moment of death.

Right now TheLichousTurnip starts enragedFireballsCoroutine through Services.CoroutineManager once Character.Health reaches 1, and the comment there says nothing stops it before despawn. OnDespawn is the method that disables emission on _leftHandParticles and _rightHandParticles, and I expect it also handles the other teardown. Death doesn't call any of it, so the rings and the hand glow outlive the boss. The simplest fix is to override OnDeath, call base.OnDeath(), and then run OnDespawn. That reuses the cleanup that already exists, so I'm not copying the coroutine-stopping code into a second place. It does mean OnDespawn will probably run twice, once at death and again at the real despawn. I still need to confirm that stopping an already-null or finished coroutine and turning emission off a second time are both harmless. I'll also fix the comment so it mentions death.

Fishbunjin needs the same kind of override for its behaviorCoroutine. To make the bosses killable in tests, I'm setting their starting health to small values in Assets and filling in the prefab fields they need, _orbs, _jumpHeightCurve and the glow Animation. The kill test switches to fire-sword damage. It should then check that once the boss is dead its position doesn't change across the frames that follow, and boss health should appear in the status line.